The equalizer control, like several other MPDisplay2 controls, keeps its polling System.Threading.Timer in a single-letter field named `t`. The name says nothing and is hard to search for. Give it a descriptive name, consistently across the controls, without changing behaviour.

In MPD2_Equalizer the field `t` holds a System.Threading.Timer. StartThread creates it only when it is null, with UpdateBands as the callback and a 50 ms due time and period. StopThread disposes it and sets it back to null. The progress, volume and window controls declare the same `t` field and use it the same way. I am renaming it to `timer` in each of them. Making the field name describe what it holds is enough, and it matches the comments that already talk about ticks. The field is private, so it only matters where the control reads it.

The null checks, the 50 ms interval, the callback, and the dispose-then-null order in StopThread all stay exactly as they are. I still need to look for any other place in the class that touches `t`, such as UpdateBands or Dispose, and rename it there as well. Since nothing should change at runtime, the test is a build check: the project compiles, and starting and stopping the equalizer still begins and ends the band updates.